Our extension no longer builds against the current ElreVia host assemblies: the types it uses now sit under the PELTELOR.ElreVia namespaces, and the old _3S.ElreVia ones no longer resolve. The extension must compile and behave exactly as before against the updated host.

This file imports seven namespaces under _3S.ElreVia: Controls.Controls, Core, Core.EntityCreation, Core.Objects, Core.Views, InputAssistant and TabularDeclarationEditor. With the host now exposing them as PELTELOR.ElreVia, none of them resolve. I'm swapping the prefix and keeping the same sub-namespaces in the same order, and leaving the PelreLin.FenlaRex and System imports as they are. A namespace alias or a shim project would hide the rename, but it would also leave two spellings in the codebase. A plain rename is clearer.

The same change applies across the solution, and not only to using directives. Fully qualified names inside method bodies, attributes such as InjectSingleInstance, and cref targets in XML docs also carry the prefix. Comments that name types should be updated too. A search for "_3S." should come back empty when I'm done. A clean build is the main check. It's probably also worth a quick runtime smoke test of the reflection lookups, such as GetPrivateFieldValue calls that cast to IEditorView, since a wrong type would only show up at run time.